When no device is stored and the user cancels or dismisses the "Please Select Device" sheet, that answer gets saved as the default device. After that, the app never asks again on later starts. Cancelling should leave nothing stored, so the next start shows the device choice again.

Right now, when deviceModel is empty, the page shows the action sheet and passes whatever it returns straight to ReadProperty.SetProperty("DefaultDevice", ...). Cancel returns "Cancel", and dismissing may return null. Both end up saved as the default. Because "Cancel" is a non-empty string, the check on deviceModel passes next time, so the user is never asked again. The IPAddress/PortNumber defaults are already written only for exact matches of the two model names. The fix is to guard the DefaultDevice write the same way: store it only when the answer is "Model M900" or "Model 800E". That is a whitelist of the two sheet buttons, not a check for "Cancel" or null.

In this run, a cancel still leaves deviceModel set to the response and sets no address, so the connection error still appears as before. The comment above the sheet needs rewording to match. A test should cancel, put the app to sleep so the properties are saved, and confirm that "DefaultDevice" is not among the kept properties. It should then restart with those properties and check that the action sheet appears again.